When the native side calls `btp_IsAssignableTo` on the ModifiedProperty wrapper with an invalid or freed handle, the exception escapes straight to the native caller. This method should behave like the other interop entry points: report the failure to the host and return false instead of crashing.

Right now `WrpCs_ModifiedProperty.btp_IsAssignableTo` is a bare `GCHandle.FromIntPtr(obj).Target is Clients.Activity.ModifiedProperty` with no exception handling. A valid handle with a null target already gives false, because `is` never matches null. A zero or stale handle makes `FromIntPtr` throw, and that exception crosses the unmanaged boundary. The same gap exists in the sibling wrappers for ExchangeItem, ExchangeFolder, Webhook, Subscription, PageInfo, Proxy, OutlookCategory and others, so I'm applying one pattern across all of them.

The fix wraps the check in a try. `PyInterruptContextException` is caught first and returns false without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns false. Returning false rather than rethrowing matters because the method returns a marshalled `I1` bool to native code, so nothing thrown should escape. The existing comment about throwing to the caller becomes wrong and should be dropped. A test should pin down three cases: a zero or freed handle gives false and is reported, a live ModifiedProperty handle gives true, and a handle to another type gives false.